When the user deletes text from the text box without typing anything new, such as with Backspace, Delete, or cutting a selection, the handler that rebuilds the text ignores the edit. The rebuilt text should reflect deletions exactly as it already reflects insertions.

The handler loops over args.Changes and rebuilds newText in two steps. First it truncates at textChange.Offset. Later it appends the tail of tb.Text starting at Offset + AddedLength. Both steps are guarded by AddedLength > 0. A pure deletion has AddedLength of zero and a positive RemovedLength, so both steps are skipped and newText is left unchanged by the edit. I widen both guards to accept AddedLength > 0 or RemovedLength > 0. With that, a deletion truncates at the offset and appends tb.Text from Offset + 0, which is the text after the removed span, since tb.Text already reflects the edit.

I keep the existing bounds check, Offset + AddedLength <= tb.Text.Length. For a deletion it reduces to Offset <= Length. That should hold, but it still prevents a bad Substring when changes overlap. A change with both lengths at zero is still skipped. The lines between the two steps need a look to make sure they cope with an AddedLength of zero.

Tests should cover Backspace at the end of the text, Delete in the middle, cutting a selection, and replacing a selection. Replacing a selection already passed through the old guards, so it checks that nothing regressed.